When the folder session review summary is refreshed and another request arrives while a pass is running, the follow-up pass reuses the original caller's refresh mode. If the first pass was periodic, the follow-up also reads with the periodic mode. A follow-up should always do a fresh read, so that changes made during the pass are reflected.

The summary loop clears _summaryPending at the start of each pass, so a request that arrives mid-pass triggers exactly one more pass. Each pass calls GetReviewAsync(SessionId, refresh), where refresh is the mode of whoever started the loop. Nothing changes it between passes. When a periodic tick starts the loop and a user action queues a follow-up, that follow-up still reads with the periodic mode and may miss the change the user just made.

Only non-periodic callers queue follow-up passes, and they all want FolderChangeRefresh.Gesture. So I capture the current mode into a local passRefresh for this pass, reset refresh to Gesture for any later pass, and pass passRefresh to GetReviewAsync. This is simpler than storing each caller's mode next to the pending flag. A test should start the loop periodically, set a pending request mid-pass, and check that the second GetReviewAsync call receives Gesture while the first receives the periodic mode.